Deleting a product category from the admin side does not work as expected. Product categories are stored as product-channel (5) rows of the shared Class table. Deleting one should remove that row and report success, without touching classes that belong to other channels.

DeleteProClass first returns 1 when the class still has children. Otherwise it runs a delete against MT_Proclass and maps the affected-row count to 0 or 2. The product categories actually live in the Class table under Channel_ID 5, which is how the storefront tests create them. MT_Proclass is probably a view or alias over those rows rather than the table that owns them. So the delete likely affects nothing, or fails, and the caller gets 2 for a class that clearly exists.

I'll point the delete at Class directly and add a Channel_ID=5 condition. That way a Class_ID from another channel passed in by mistake cannot wipe a news or article class. For reading, MT_Proclass still fits, and the admin product filter can select its descendant ids from it. The child check stays as it is. A test should create a top product class and confirm deletion returns 0 and the row is gone. It should also confirm a parent with a child returns 1, and that a class from another channel returns 2 and survives.